The main form's code is hard to read because of poorly named throwaway locals. The connection manager is held in variables called `_test`, `tempman` or `tempma`. The interval dialog sits in `_thirty`. The status-text method takes a parameter named `m_chart` even though it picks a status panel. A new node's parent is set with a bare `0xffff`, and delegates go through one-use temporaries. I want these spots to read plainly and consistently, with names that say what they hold and no unexplained literals. Nothing users see or depend on should behave differently.

The form reaches the shared OdbcManager through theOdbcManager.Instance from several places. These are the three MnConnect handlers, the import, database export and table export handlers, and ResetDB_Click. Each place stores the manager in a local with a different name: `_test`, `tempman` or `tempma`. The name `_test` is especially misleading, because the handlers set the real driver, server, port, user, database and table and then call Reconnect. No test is involved. I'll call it `db` everywhere. That matches the name the logger/wizard code already uses for the same instance. Then the import, the two exports and the reset read the same way when I compare their server checks and Disconnect calls.

I keep the cleanup to naming only and leave the duplicated code alone. The three MnConnect handlers differ only in the table name, so pulling them into one helper is tempting. But that changes the structure, not just the readability, and reviewers should be able to confirm at a glance that nothing behaves differently. The same goes for the server check against "127.0.0.1" and "localhost", which is repeated in the import and in ResetDB_Click. I leave both checks as they are. The comments that explain why the connection is closed, or not closed in the table export, stay next to the renamed variable.

drawStatusText switches on an int that chooses which status panel gets the string, starting at case 1. Calling that parameter `m_chart` borrows the member-field prefix and suggests a chart, so I'll name it `panel`. A positional caller doesn't care about the rename. If any caller passes it as a named argument `m_chart:`, that caller would stop compiling, so I still need to search the project for that. In menuItem15_Click, `_thirty` becomes `formInterval`, because it holds a FormTimeInterval instance and nothing in it is tied to thirty. The Initialize, ShowDialog and Hide sequence stays as it is.

Where a node is added, the parent is set to `0xffff` to mean "no parent". The node-list code does the same when it adds a node, so a single named value on MoteInfo, MF_NO_PARENT, used in both places makes the meaning visible and keeps the two in step. It must keep the value 0xffff, because other code and the database probably compare parents against that value. This value needs a look wherever else it is tested, but I only replace the assignments here.

The two BeginInvoke calls build a ThreadedCall into a local that is used once and then passed on. These are the node-list rebuild and the alert display. Passing `new ThreadedCall(...)` straight to BeginInvoke is the same call. The comments about posting and returning at once still hold, including the note that ForceRefresh updates the grid before the node list redraws.

None of this should change behaviour, so tests should pin down the current behaviour rather than anything new. A node added from this form should still get parent 0xffff, the name "Node n" and position (10, 10). Each MnConnect handler should leave the shared manager with the PostgreSQL driver, localhost, port 5432 and its own table: node_health, sample_nodeHealth or sample_mts300. The psql and pg_dump argument strings should come out exactly as before for a given server, table and path. A build of the whole project is the main check, because any missed occurrence of the old local names fails to compile.